The folder selection step of the sync wizard mishandles locations. Adding a cloud or FTP location stores only the folder and type, so the plan has no account to connect with. Selecting, removing, editing credentials or editing a location in the grid often acts on no location at all, because the selected row is not matched to its entry. When an existing location is switched to another type, the old cloud or FTP account stays attached. Each location should carry exactly the account that fits its current type, and grid actions should act on the highlighted row.

Today every lookup from the grid back into arr_Items compares obj_Location.RootFolder with the value of the selected row's Cells[0]. The add handler, the remove handler, the credentials handler and the helper that returns the selected location all use the same comparison. If the root folder is not in the first column, none of them ever matches. Removal silently does nothing, credentials editing never opens, and the add handler never preloads frm.obj_Location with the highlighted item. Judging by how FillItems builds the rows, the folder path is probably in the second column, so the comparison has to read Cells[1]. I'll confirm the column order in FillItems before I change all four places together. A partial fix would leave the handlers disagreeing about which row is selected.

The add path has a second gap. Once SelectFolderForm returns, a new SyncLocation gets RootFolder, Direction "Sync" and Type, and nothing else. For "eWindowsAzure" or "eAmazonS3" I need to copy frm.GetCloudAccount() into CloudAccount. For "FTP" I need to copy frm.obj_Location.FTPAccount. That FTP copy assumes frm.obj_Location exists. When no row is highlighted, nothing currently assigns it, and the form probably writes the FTP account into whatever object it holds. So I'll give the form a fresh SyncLocation up front and let a highlighted row replace it.

The edit paths for arr_Items[0] and arr_Items[1] only ever add fields, never clear them. On the branch that uses frm.SelectedFolder, CloudAccount is set only when the type is not "FTP". On the local branch it is left alone. FTPAccount is set only for "FTP". A location that moves from S3 to a local folder keeps its S3 account, and one that moves from FTP to Azure keeps its FTP account. Whatever reads the plan later may then pick the wrong connection. I'll assign both fields on every edit instead. CloudAccount becomes GetCloudAccount() for cloud types and an empty string for FTP and local folders. FTPAccount becomes the form's account for "FTP" and null otherwise. The FTPAccount assignment stays inside the existing frm.obj_Location != null check, so I can't simply wrap the old conditionals in else branches that clear.

The location buttons in SelectFolderForm now report "eLocal", or "Network" for the Network button, rather than their caption as the type. The cloud browser still reports the account type name. So the type strings this control compares against are limited to those plus "FTP", and my checks for "eWindowsAzure", "eAmazonS3" and "FTP" cover the account-bearing cases. I'm not adding an else-clear to the add path, because a brand-new SyncLocation starts empty anyway.

One edge case is two locations with the same RootFolder. Every lookup picks the first match, which is existing behaviour I'm not changing here. Another is editing when the highlighted row preloads frm.obj_Location with the existing item. The FTP account then comes back from that object, which is what the user just edited, so that is fine. I also need to check that an empty string rather than null for CloudAccount is what the rest of the code treats as "no cloud account".

Tests should cover several cases. Adding an FTP location with no row selected should store its FTP account. Adding an S3 or Azure location should store its cloud account. Editing a location from S3 to a local folder should clear the cloud account. Editing from FTP to a cloud type should null the FTP account. With several rows present, remove, credentials editing and the selected-location helper should all act on the highlighted row and no other.